When an upload times out because it hit the configured maximum duration, not because its upload link expired, the item is still handled as if the link had run out. The link is still valid, so the item should keep it and get a transient failure that names the configured maximum.

Today the PUT's ceiling is the time left until `target.ExpiresAt`, or `_maxUploadDuration` when there is no expiry, and it is capped at `_maxUploadDuration`. When `linked` is cancelled, the catch that does not cover genuine shutdown handles every timeout the same way. It probably treats the timeout as the link having expired. That is wrong when the cap or a missing expiry set the deadline, because the link is still usable. I track where the ceiling came from in a `boundByLink` flag. It starts true only when `ExpiresAt` is set and becomes false if the ceiling is clamped to the maximum. A new catch placed ahead of the existing one handles the not-link-bound case.

That new catch fails the item as transient, with a message giving `ceiling` in whole minutes. Two edge cases matter. A ceiling exactly equal to the maximum is not greater than it, so it stays link-bound. A missing expiry counts as not link-bound. Shutdown keeps its own earlier catch. Tests should check two things. First, a far-off expiry with a stalled upload gives a transient failure that keeps the link. Second, an expiry shorter than the maximum still takes the existing expired-link path.